Spin scoring during a jump is wrong. After the tracker logs a left or right half-turn, the spin only counts as finished when the yaw delta has the opposite sign from the one that should close that spin. Full spins in either direction should score when they actually come round.

The tracker sets `half360left` or `half360right` once `Ydeltaangle` passes the halfway point. It then waits for a small delta to close the spin. Today the left flag is closed by a delta in (0, 50) and the right flag by a delta in (-50, 0). Those windows are swapped, so the finish is checked on the wrong sign. This probably means a spin only counts when the rotation drifts the wrong way near the end, or at the wrong heading. The fix is to swap the windows: left closes on a delta in (-50, 0) and right on a delta in (0, 50). I'm keeping the 50-degree width and the exclusive bounds. Both flags still reset when a spin closes. I need to check how `Ydeltaangle` is computed to be sure the signs match each direction.

The test should turn through a spin and assert the score at each step. With 160 then 40, the score should be 500. A second spin of 160, 300, then 330 should bring it to 1000. The test's old final turn to 10 needs updating to match.